The software title is hard-coded to "LORRIRIA" for every private label, so a build such as DorreDex still shows the wrong product name. Connected loggers are also never named the way the active label presents their model: the label can only hand out a list of supported models and their names. Each label should show its own title. When a device connects, it should take the name its label gives that model, and a model the label doesn't cover should keep its own name.

Right now `SoftwareTitle` returns the literal "LORRIRIA", so a derived label only gets its own title by overriding it. I'd rather it come from `ExeName`, which probably already differs per label: DorreDex should read "DorreDex Data Server" and our own label should still read "LORRIRIA". The labeling table is built lazily inside `GetSupportedDevicesList`. It fills a Hashtable through `PopulateDeviceLabeling`, orders by model and caches the result in `_deviceLabeling`, but it only ever returns names. Nothing applies a label to a real `Device`.

I'll move the lazy build into a private `DeviceLabeling` property so every caller shares the one cached, ordered dictionary. `GetSupportedDevicesList` then just projects `DefaultName`. On top of that I'll add a name lookup that falls back to `model.ToString()` for models the label lacks. I'll also add `LabelDevice`, which looks up `device.ModelInformation.Model` and returns false, leaving the device alone, when the model isn't listed or when the info's own `Label` reports it made no change. Keeping the lookup here, rather than having callers fetch the dictionary and apply labels themselves, keeps `DeviceLabelingInfo` out of their hands.

The connection handler in `DeviceRegistry` should call `LabelDevice` on the starting thread before the device is added to the list, alongside recording connection statistics. Tests should check several things. For the DorreDex label: its title, the supported keys in model order, "DorreDexPC" as the default name, and that a virtual DorreDex device gets renamed with `LabelDevice` returning true. For our own label: the title stays "LORRIRIA", RFC1000_24 is excluded, and a VelleNix device keeps its name with `LabelDevice` returning false.